The test helper that answers dialogs only works when a blocking call runs a modal loop on the test's own thread. When a call shows its windows on another thread, or never pumps messages on the test thread, the steps never run: nothing gets closed and the test hangs or fails. I want the helper to answer windows on whatever thread they run, so that each step still gets its turn and the test asserts afterwards. A test should never hang: anything still open after a minute has to close. A caption lookup should also skip hidden windows.

Right now `Drive` starts a WinForms `Timer` with a 100 ms interval and then runs the call. The timer only ticks while the test thread pumps messages, which in practice means inside the modal loop of a dialog the call opens on that same thread. Each tick tries the current step and, after a minute, closes every form in `Application.OpenForms`. If the dialog belongs to another thread, or the call blocks without pumping, the tick never fires. Then the steps never run and the one-minute give-up never happens either.

I'll move the answering onto its own thread. It loops every tenth of a second until all steps are done or a deadline a minute away has passed. It runs `theCall` on the test thread and then `Join`s. Since steps now run off the UI thread, anything that changes a window has to be marshalled onto that window's thread. A small `OnItsThread` that calls `window.Invoke` does this, and the timeout cleanup closes each form through it too. A window may be found before its handle exists, or a step may otherwise throw while the dialog is still coming up. So I catch the exception, treat it as "not yet", and retry on the next pass. `Shown` also has to require `Visible`, because a form can be in `OpenForms` before it is actually up. That lets callers drop their own visibility checks. `done` is written only by the answering thread and read after `Join`, so the final count is consistent.

Other files have to change with this. The snippet dialog tests need to close boxes via `OnItsThread`, wrap their text edits and `PerformClick` calls in it, and filter their own caption search by `Visible`. The tests should still pin down the count `Drive` returns and the recorded captions and texts. One thing to watch: if the call returns before every step has succeeded, `Join` can wait up to the full minute.